The Communicator class keeps the connected reader in a field whose name has a double-underscore prefix. That form doesn't match the plain camelCase fields next to it, such as port, hasChecksum and isConnected. The field should follow the same convention so the class reads consistently. Behaviour must not change.

Today the ConnectedReader property reads from and writes to a private field called __connectedReader. The setter is private, assigns the field and raises OnPropertyChanged("ConnectedReader"). Every other private field in the class is plain camelCase, so the double-underscore name stands out, and the reason for it is unclear. Renaming the field to connectedReader fits it in. The property's public name, the private setter and the change notification all stay the same, so bindings and callers are untouched. The same cleanup is also replacing vague names in the parsing and configuration code, like true_sender, w and byte2/byte3.

The field is private, so only code inside the class can touch it. I still need to search the rest of the class for any direct use of __connectedReader and update those in the same edit, or the build breaks. No test should be needed, because behaviour doesn't change. At most, an existing test can confirm that setting ConnectedReader still raises PropertyChanged with "ConnectedReader", and that HasChecksum and HasTagType still delegate to it.